The save-format enum uses inconsistent member names: PDF, DOCX and XLSX in some places, Word, Xls, Original, SaveAsBmp and SaveAsPdf in others. This makes formats hard to recognise and easy to confuse. Each format should have one clear, consistently cased name everywhere.

In this view model, after a save finishes, `IsSaving` is cleared. The code then compares `saveFormat` against `SaveFormat.PDF` and `SaveFormat.None` before calling `Logger2.LogError` with `DesktopClientMainScreen.SaveFinished`. It does this in two places. Other view models refer to the same formats by different names. PDF appears as both `PDF` and `SaveAsPdf`, Word as both `DOCX` and `Word`, Excel as both `XLSX` and `Xls`, and TIFF only as `Original`. I want one name per format: `Pdf`, `Docx`, `Xlsx`, `Tiff`, `Bmp`. Keeping the old names as aliases would leave the confusion in place, so every reference has to move to the new names.

Here that means only renaming `PDF` to `Pdf`. The condition is otherwise left untouched, although it reads oddly and is worth a separate look. The callers elsewhere, the extension switch, the dialog `DefaultExt` and `Filter` choices, and the streaming branch for Docx, Xlsx and TXT all need the same rename. I should probably check whether the enum's numeric values are persisted anywhere. A test should pin down that each save command still passes the right format and gets the same extension and filter as before.